When charting through SendAndChart fails in this message handler, the failure is only written to the trace log and the handler still reports success. A failed chart should make the handler report failure, so callers and retry logic can tell that the message was not fully processed.

Right now the handler sets m_GalraNoObject.Id to "-50" and calls SendAndChart inside a try block. The catch is bare: it traces "Failed to process the method SendAndChart()" plus the PersonId and then carries on. The comment says this is on purpose, since a charting failure does not make the handler fail. Whatever the handler returns through exitStatus is left unchanged, so a swallowed exception looks like success.

The smallest fix is to set exitStatus to false in that catch and keep the trace, rather than rethrowing. A rethrow would change how callers see the error and could skip later cleanup in the method. Setting the flag fits what the handler already reports to its callers. I also need to update the comment so it no longer says the failure is tolerated. I should check that nothing later in the method sets exitStatus back to true. A test should force SendAndChart to throw and assert that the handler reports false while the trace is still written.